In the third-party login button handler, the field holding the "special" third-party login data is simply called `result`. Nearby code uses a local `result2` for the hall login return, and the class also has `proxyResult` and `loginResult`. That makes it hard to tell which response a given line is reading, for example the one that passes `Info` back to the SDK in `setLoginResponse`. Please give these variables descriptive names so each one clearly says what message it holds. Behaviour, log text and dialog messages must stay exactly the same.

The class keeps several response holders: `proxyResult`, `loginResult`, and a bare `result` typed as `WPServer_3rdPartyData_Special`. When a message of that type arrives, the handler stores it in `result`, logs its `byState` and `Info`, sets `receivedSpecial`, and calls `DealWithMsg`. Later, the code logs `result.Info` and passes it to `PlatformHelper.setLoginResponse`. Separately, the hall-login branch casts the message to `WPServer_HallLogin_Ret` in a local called `result2`, checks `iRes` against `HALL_ERR_SUCC`, and shows `FailInfo` in a dialog on failure. The names `result` and `result2` suggest the two are related when they are different messages. A reader of the `setLoginResponse` call has to scroll back to the field declaration to see what is being sent to the SDK.

I'm renaming the field to `specialResult`, which matches the `proxyResult` and `loginResult` pattern and the type name. I'm renaming the local to `hallLoginRet`, after its type and the `WP_MSG_ID_HALL_LOGIN_RET` id. This is a pure rename, so no logic moves. I'm keeping the log string literals, including their "result.byState=" and "result.Info=" text, so anyone grepping existing logs still finds them.

Because the field is private, every reference should be in this class. I still need to search the file for any remaining bare `result` uses I might miss, such as other branches of `DealWithMsg`. If a local named `result` happens to exist in another method, it now no longer shadows the field, which is fine. No tests exist for this handler that I know of. A manual check should confirm that a special-data message still reaches `setLoginResponse` with the same `Info`, and that a failed hall login still shows `FailInfo` with the retry callback.